The accounting-documents form no longer builds where it now lives. Its voucher filter still refers to the report generator under the old Mali qualification, and its default-date line reads the current date in a form other code doesn't use. The filter and the default voucher date should keep working as before.

When the entered financial year equals `JMPUB.Pub1.objYear.Financyear`, the form sets `DocDate` from `JMPUB.Pub1.curDate()`. The filter action clears `Dsc_Srch.fvpDesc` and creates a `Mali.frmReportGenerator`. It sets `callerForm = Me`, calls `outcall(311, True, "فيلتر سندها", ...)`, and then checks whether a filter came back. Related forms now point at `InvAcc.frmReportGenerator`, `InvAcc.frmMain` and `RP.frmSearchDocument`. RP also exposes its Friend forms to Mali, TotalSystem and Tests. So the `Mali.` prefix probably no longer resolves from this file.

The fix is to switch the qualification to `InvAcc.frmReportGenerator` rather than importing a namespace. An import could make it unclear which `frmReportGenerator` is meant. I still need to check that the InvAcc version has a settable `callerForm` and the same `outcall` signature, and that it still writes to `Dsc_Srch.fvpDesc`. Elsewhere `Pub1.curDate` is read without parentheses, so I'll drop them here to match. DocDate's conversion through `DtoN` stays the same. A test should confirm two things. First, DocDate defaults to today only for the current financial year. Second, when the filter is cancelled, `fvpDesc` stays empty and that branch runs.